The user list and related grids show authorization type and user role as text that does not keep up with the application's language. The text is worked out once, when a record's numeric value is set, and stored. It comes from a separate "Dialogs" resource by string key, not from the data-header resources the rest of the data layer should use. Fuel measurement units have the same issue. Unknown codes show up as bare numbers. These labels should always reflect the current value and language, come from the shared data-header resources, and show a localized "unknown" for unrecognized codes.

Right now `DbUsers` keeps a static `ResourceManager` pointed at "SolroNor.Dialogs" and looks up keys like "AuthRfidOnly" or "UserTypeDriver" by string. The `TypeAuth` and `UserType` properties have backing fields `_typeAuth` and `_userType`. Their setters also write `TypeAuthString` and `UserTypeString`, which are ordinary auto-properties with public setters. So the display text is a snapshot taken when BLToolkit (or anyone) assigns the number. It is built in whatever UI culture was active at that moment. Because the string properties are writable, they can also be set to something that no longer matches the code. A typo in a key fails silently at runtime. Unrecognized codes fall back to `ToString()` of the raw number.

The fix I want is to make the two string properties read-only and derived. The numeric properties become plain auto-properties. `TypeAuthString` returns `GetTypeAuthString(TypeAuth)` and `UserTypeString` returns `GetUserTypeString(UserType)` on every read. Then the text can never drift from the value, and it follows a culture switch without reloading. For the text itself I'll use the strongly typed `DataHeaders` resources in `SolroNor.Source.Data` instead of the ad-hoc ResourceManager. A missing entry then becomes a compile error rather than a null at runtime. RFID-only maps to `DataHeaders.RfidNumber` and password-only to `DataHeaders.passwordController`. The combined mode joins the two with " + ", so I don't need a separate resource for it. The roles map to `roleDispUser`, `roleOperator`, `roleAdmin` and `roleSeniorOperator`. Anything else returns `DataHeaders.unknown` rather than a number. I could have kept the setter-side caching and only swapped the resource source, but that keeps the staleness problem. Computing the text on read is trivially cheap here.

Other code follows from this. Another mapped class also has a `TypeAuth` with a setter that fills a writable `TypeAuthString` through `DbUsers.GetTypeAuthString`. It needs the same treatment: an auto-property plus a getter-only string, or it will keep the old snapshot behaviour. `DbFuelsType` has its own copy of the Dialogs ResourceManager for "UnitsKg" and "UnitsLitre". `GetMeasurementUnits` should read `DataHeaders.kilos` and `DataHeaders.litres` instead. Once those go, the `System.Resources` usings are no longer needed. I still need to search the project for any code that assigns `TypeAuthString` or `UserTypeString`, since removing the setters will break those call sites. I also need to check for anything else reading `DbUsers._loc`, which was public.

On edge cases, both string properties stay `[MapIgnore]`, so BLToolkit won't try to map getter-only members. `MemberwiseClone` used to copy the cached string. Now the clone computes its own string from its copied number, which is at least as correct. Grids bound to these properties re-read them on refresh, so they pick up both value and language changes. Whether they refresh live depends on existing notification, and this change doesn't touch that. The combined label's " + " separator is fixed and not localized, which seems acceptable.

Tests should check several things. Each `DbUsersTypeAuth` and `DbUsersTypeUser` value maps to the expected `DataHeaders` text, including the concatenated RFID-plus-password label. An out-of-range code yields `DataHeaders.unknown`. After changing `TypeAuth` or `UserType` on an existing object, the string property reflects the new value. Under a different UI culture, the same object returns the text for that culture. `GetMeasurementUnits(1)` should return kilos and any other value litres.